The yellow tag handle and the small green handle show up only the first time the element's control points are requested. After that they vanish, so users can no longer grab or move the tag. Both handles should be returned on every request.

The method that builds the control list creates pTagControlPoint and pAgTagControlPoint lazily, setting their fill colour and, for the green one, a small shape size. The add to the list sits inside each null check, so a handle is added only on the call that creates it. The fields keep the instances afterwards. Later calls skip the branch, and the returned list, probably built fresh each time as the local "controls", lacks both handles.

The fix is to keep the lazy creation inside the null checks and move each add after its check. That way every call includes the cached instance, and colour and size are still set once. Rebuilding the points on each call would be the other option, but it would lose any position they hold between calls. A test should call the method twice and check that both handles appear in each result and are the same instances.